When a branch assignment for a date is created on the fly and saving it to the database fails, the data source is left with its events suppressed for good. Later changes then go unnoticed. The earlier event setting should come back even when creation fails.

If no BOEinteilungFiliale exists for the given date and branch, the method saves the current value of pDatasource.EventsUnterdruecken and sets it to true. It then builds the new object and calls EinteilungFiliale.AddInklInDBNeuAnlegen. The saved value is written back only on the line after that call. The comment already admits the gap: if the add throws, the restore is skipped and EventsUnterdruecken stays true. Every later change on that data source then fires no events, which probably leaves views or dependent logic stale.

The fix is to wrap the add call in try/finally and restore the saved value in the finally block. The exception still propagates, so callers see the same failure, and the success path behaves as it does now. I need to update the comment so it states the guarantee. A test should make the add throw and check that EventsUnterdruecken is back to its earlier value, whether that was false or already true.